In the batch export, the files that end up in the "eokul" folder do not match the images in the list. Each saved picture seems to be whatever was in the preview before the current list entry was selected, so the colours and order are off by one. Output paths are also built by gluing strings together with hard-coded backslashes, which is fragile when the chosen folder already ends in a separator. Every list entry should be saved as its own image under "eokul", and single-image saves to the desktop should also land where expected.

Timer1_Tick sets ListBox1.SelectedIndex to i and then immediately saves PictureBox1.Image. The selection handler probably loads the chosen file into PictureBox1 by its location. With WaitOnLoad left at its default of false, a PictureBox loads from a location asynchronously. So on the same tick, Image is most likely still the previous picture, or not loaded yet for the first entry. That would explain exports that lag one entry behind. I want to confirm how the selection handler loads the image, but setting WaitOnLoad = true on PictureBox1 in the designer setup makes location-based loads finish before the call returns. The save that follows then sees the right image. I prefer this to adding waits or polling inside the timer tick, because it fixes the ordering at its source and leaves the timer logic as it is.

The paths have a separate weakness. The folder code builds them with Operators.AddObject(B, "\\eokul") and similar late-bound concatenation, and the resize save joins SpecialDirectories.Desktop with "\\" and SafeFileName. If B ends in a separator, as a drive root would, the result gets a doubled backslash. The late-bound string addition is also harder to read. I am replacing every one of these with Path.Combine, on Conversions.ToString(B) for the folder paths, including the three-part form for "eokul" plus Conversion.Str(i) + ".jpg". The file name itself stays the same: Conversion.Str still produces the same text, with its leading space for non-negative numbers, so existing naming does not change. The fixed "c:\\eokul" CreateDirectory call in the resize path uses no joining, so I am leaving it alone.

For edge cases, a folder with no files never starts the timer, because of the Count > 0 check. The last index stops the timer after its save, as it does today. A synchronous load does block the UI thread briefly for each entry, but with small images on a short timer that is acceptable.

The test should build a temporary folder of solid-colour JPEGs and load it through Button2 with the folder dialog answered. It should check that the list holds the files and that "eokul" exists. Then it should run Button1, pump until the timer has finished, and compare the centre-pixel colour of each saved file against the source file at the same list index. That comparison is what pins the off-by-one. The test helpers need to answer dialogs automatically and allow a configurable pump timeout.